The DPOAE protocol settings dialog has several rough edges. After saving or deleting, the protocol list does not reselect the expected protocol. Clicking the print-template button crashes when no print wizard is available. Choosing "No" on the discard-changes prompt still closes the dialog. The dialog should keep the correct protocol selected, ignore the print click safely, and stay open when the user declines to discard.

In the block that looks up the protocol to reselect after a save or delete, the guard reads `newSelectedIndex < -1`. The search starts from -1 when nothing matches, so that guard can never be true, and the combo box is never moved to the found index. I'll flip it to `> -1`. When it holds, I also set `SelectedProtocol` from the combo's `SelectedItem` and update `previousProtocolIndex`. That keeps the tracked state in step with the visible selection. Setting the index alone probably isn't enough, because the change handler may skip work while `selectedProtocolChanging` or similar flags are set. For the same reason, initialization should record `previousProtocolIndex` after `UpdateLayout`, so the first revert has a sensible baseline.

The print handler uses `PrintWizard.TemplateId` without a null check. I'll return early when it is null, which is simpler than building a wizard on demand. In the close handler, the `DialogResult.No` case sets `DialogResult.None` and then breaks. Execution then falls through to `closebuttonpressed = true`, so the dialog closes anyway. Using `return` instead keeps it open.

Tests should cover these cases. After a save or delete, the expected protocol is selected and `SelectedProtocol` matches it. A print click with a null wizard does nothing. Answering No leaves `closebuttonpressed` false.